Under Mono, the tray notification window that announces pack news and update results never appears or hangs, and sometimes it cannot be hidden again. It works on Windows. Popups should show and hide reliably on Mono too, so users actually see these notices.

Today the tray form sets CheckForIllegalCrossThreadCalls to false. Timer callbacks and the queue thread then change the form directly. That includes calling Show() after setting Opacity and the link area, and calling this.Hide() in the hide path. Windows tolerates this. Under Mono, a window shown from a thread other than the one that created it waits forever for its map notification, so the popup hangs. I will route only Show and Hide through the form's own thread with Invoke(new MethodInvoker(...)). The cheap property updates can stay as direct cross-thread calls, with the existing switch left on. Marshalling everything would touch far more code than the bug needs. The comment above the switch should say that showing and hiding are the exception.

Invoke is synchronous, so the caller blocks until the UI thread runs Show. Show runs inside lock (trayStatusLock), so I should probably check that nothing on the UI thread takes that lock. Otherwise the two threads deadlock. Invoke also throws if the handle isn't created yet. The hide path already catches exceptions. The similar notifier form in the SylaRio namespace needs the same fix. A test on Mono should confirm that a message raised from the queue thread shows the popup and that the timer hides it.